The sheet's axis objects (ColumnAxis and ColumnAxis2) expose their run collections and their size-update routine under short, meaningless names such as @as, ao, ap, aq and bc. Other code refers to the same data under different names again (CustomSizes, Sizes, SizeMap, Hidden, HiddenSet, StarSizes, DefaultSize). Reading and maintaining the JSON column and row layout code is therefore guesswork. These members should have one consistent, descriptive set of names everywhere they are used. Nothing the reader or the serializers do should change in the process.

The JSON reader for the two axes works like this today. It clears a size collection with u(), and for ColumnAxis2 also sets the marker j to -1. For each entry it applies a size through ao(index, 1, size) and marks invisible entries with p on ao and, for ColumnAxis, also on bc. It clears bc with y when the filter flag is set, and stores the raw starSize text with w on aq. The same short name serves different roles: ao is both called as a method and used as a member with p, and aq is a run collection here but a method taking (row, count) in the worksheet accessors. That ambiguity is the real problem. Meanwhile the serializers spell the same things CustomSizes, Sizes, HiddenSet, StarSizes and SizeMap, so there is no single vocabulary.

I'm settling on names that describe what each member holds or does:
- RawSizeRuns for @as
- ApplySizeRuns for the size-applying call
- SizeRuns for ap
- HiddenRuns for the hidden set
- HiddenMarkRuns for bc
- TextRuns for the star-size text runs
- RemoveSizeRuns for the (row, count) method
- SizeValue for the default size

I'd rather rename the members themselves than wrap them in descriptive properties. Wrappers would leave two names for one thing, which is exactly the confusion I'm removing. The inner calls (u, w, p, y, c, ValueAt, Contains) and the j marker keep their names, since I am only touching the axis-level members.

Every user has to move together. That means this reader, both serializers' column and row writers, the Worksheet4 explicit properties, and the row and column size accessors. Other call sites probably exist elsewhere and still need a search. A test should round-trip a sheet with custom sizes, hidden rows and columns, filter-hidden rows and star sizes through the JSON read and write paths. It should confirm the same sizes, hidden flags and starSize strings come back.